The save-string conversion helpers in GameModel still carry scratch-style locals named `test` and `tempString`. They make the serialization code look like leftover debugging and are harder to read. Clean them up so the intent is obvious, without changing the format of the saved strings.

In GameModel, the method that joins dictionary entries builds a string in a StringBuilder, using "*" between key and value and "@" between entries. It then copies the result into a local called `test`, trims the trailing '@' and returns it. The box-array serializer does the same with '#' through a local called `tempString`. Inside its loop it also names each BoxDataVO `test`, where a null slot is replaced by a blank BoxDataVO and then JSON-encoded. None of these names say what the value is. Calling the box `boxData` does. For the final strings I would rather return `builder.ToString().TrimEnd(...)` directly than rename a temporary that is used only once.

The output must stay byte-for-byte identical. TrimEnd still strips every trailing separator, so an empty input still gives an empty string, and null boxes still serialize as the blank placeholder. The existing round-trip behaviour against ConvertStringToGameVO and ConvertStringToBoxDataVO is what a test should pin down. The same kind of inlining applies to the `isboxfound` local in BlocksPanel.VerifyBoxForError.